The step and coil solvers call several oddly named helpers (Holder0242, HalfArgumentMath, InstanceHolder0712, Sentinel134) for what are ordinary operations: an absolute value, a natural logarithm, a minimum and a "message is not empty" check. Anyone reading the heat-transfer formulas has to look up each helper to see what it does, and that hides the physics. Examples are the log-mean temperature difference, the logarithmic tube-wall resistance and the convergence tests. The code should say plainly what it computes, and every solver result and early return must stay exactly as it is now.

In StepSolver the outer area loop stops when fluidResult passes a stored limit, or when Holder0242 of the relative area change falls below a stored tolerance. After coefficientSolver.Evaluate, the step returns if Sentinel134.Invoke(errorMessage, "") holds. inletHumidity comes from InstanceHolder0712 applied to DesignParameters.HumidityBound and ComputeLinearTerm. The overall coefficient sums resistances, and two of those terms use HalfArgumentMath of a diameter ratio. The mean-difference blocks replace an arithmetic average with (deltaA - deltaB) / HalfArgumentMath(deltaA / deltaB) when Holder0242 of the ratio minus a stored reference exceeds a tolerance. The same helpers appear in the condensate convergence test, in the enthalpy-based mean, and in the CoilSolver files.

The names say nothing, but the surrounding formulas pin down what each helper has to be. A cylindrical wall resistance and a log-mean difference both need the natural log, so HalfArgumentMath must be Math.Log. A relative change compared against a tolerance only makes sense as a magnitude, so Holder0242 must be Math.Abs. The comment on the Evaluate check says any error text ends the step, so Sentinel134(errorMessage, "") must be true when the message differs from the empty string. InstanceHolder0712 of a bound and a computed value reads as Math.Min. Before swapping each one I still need to read its body and confirm this, especially the argument order and the return sense, because the helper names give no clue.

I will write the standard calls directly and not keep the wrappers under clearer names. Renamed wrappers would still make a reader jump to another file for something every C# developer already knows. Each file that uses them gets a using System directive. The comments that name Holder0242 or HalfArgumentMath should change along with the code, so the text matches the formulas. I need to search for any remaining callers before deciding whether the helper types can be deleted. Files outside this set may still use them.

Edge cases depend on matching the helpers exactly. Math.Log of a negative ratio returns NaN, and Math.Abs of NaN is NaN. A NaN never satisfies "< tolerance", so a NaN does not stop the loops early. The guarded LMTD blocks still fall back to the arithmetic mean when the ratio is close to the reference. Division by a zero estimatedArea or condensateRate gives infinity or NaN, just as it did before, so the wrappers must not have been clamping those values. With string inequality, a null errorMessage counts as an error and ends the step. If Sentinel134 handled null differently, I have to keep that behaviour. Math.Min returns NaN when either argument is NaN, and the wrapper needs to match that too.

The identical pattern appears in the CoilSolver partials: the inlet-ratio minimum, the overall-coefficient logs, and the ComputeState and ComputeDryCoefficient error checks. Those should be converted in the same way so the codebase stays consistent. Only the calls change. The EmbeddedDataReader offsets and DesignParameters fields stay as they are.

Tests should run a dry step and a wet step and compare OverallCoefficient, area, heat load, outlet humidity and StepStatus against values captured before the change, bit for bit. A direct check should confirm that the mean difference for a ratio far from the reference equals (a - b) / ln(a / b). A case where Evaluate reports an error should return with the outputs untouched. A case where ComputeLinearTerm goes above HumidityBound should show inletHumidity capped at the bound.